ListColumn carries a DisplayIndex ordering through IComparable<ListColumn> and CompareTo. This sits beside an Equals that matches columns by name, so the two notions of sameness disagree. Columns should have one clear identity, by name, with nothing left implying an ordering by position.

Right now ListColumn implements IComparable<ListColumn>, and CompareTo compares DisplayIndex values. The class comment says two columns are the same when their names match, and Equals is overridden to follow that rule. So two different columns can compare as zero, and one column can compare differently after its position moves. That mismatch invites misuse, for example a sorted container quietly treating columns as duplicates. The same cleanup also trims unused public surface elsewhere: IsHeld, ReportText, TitleBar's Caption and Selected, and SortByColumn and ShowContextMenu, which drop to private.

I am removing the interface and the method rather than making CompareTo match Equals. Ordering by name is not something callers need, and any real need to order by position is better met by comparing DisplayIndex where it happens. Before I do this I still need to search the project for any List.Sort(), Array.Sort, SortedList or OrderBy that relies on the default comparer for ListColumn. Such a call would fail only at run time, so I would move it to an explicit DisplayIndex comparison. Clone and Equals stay as they are. A test should check that cloned columns are equal by name, and that any ordering done by position still gives the expected sequence.